When a saved login record's account name changes and it is written back through Update, the account name stored in its own column keeps the old value. Looking the record up by the new account fails, and the old account still finds it. Update should keep that column in step.

Today Update runs "update LoginRecord set Record=(@data) where ID=@ID". It serializes the whole model with P2PHelper.GetBinaryFormatData into the Record blob and binds only @data and @ID. The blob therefore holds the new UserAccount, but the UserAccount column is never written. GetModel(string) probably looks records up by that column. After bob's account becomes "rob", GetModel("rob") then finds nothing, and GetModel("bob") still returns the row, which now carries the new data.

The fix is to add UserAccount=@UserAccount to the same statement and bind it as a DbType.String parameter from model.UserAccount. That keeps it a single write, so the column and the blob cannot drift apart. The alternative of deleting and re-inserting would risk changing the ID. Other columns that are copied out of the model beside the blob may need the same treatment, and Add should be checked for that too.

The test should rename bob's account to "rob" and assert three things: GetModel("rob") returns "Robert", GetModel("bob") is null, and alice's row is untouched.